The session jobs tests break when another test has already run earlier in the same process. That test leaves a logged-in game behind, so these tests start from leftover state and not from a cold start that logs in. The tests carry workarounds and noisy diagnostics because of this. Each test should begin from a clean cold start, so it behaves the same in any order.

Right now the Rich test runs `DebugConsole.Execute("gm Rich 0")` inside a try/catch that calls Assert.Fail before it checks `bench.Do("gm Rich 200")`. That looks like a poke to get the console into shape when the game was left over from a previous test. The idle-logout test also builds a long failure message from `Application.loadedLevelName` and every GameHost.Show line that does not contain "ViewInterface". That is debugging output from chasing the same flakiness. The root cause is in the host's Start: it builds a new GameHost over engine state that a prior test left logged in, so the relogin path never acts like a cold start.

I will fix it at the source. SessionJobsHost.Start will reset the engine first, set Level.bNeedLogin, and clear PlayerNetStateManager's IsLoginInSuccess, so the start logs in the way LoadManager.StartRelogin expects. Once that holds, the pre-poke and the verbose message are no longer needed, and I cut the assertion message back to "home was not left". Other tests that use this host probably benefit too, but I should check them. The tests should still show that the mana rises by exactly 200 and that the idle relogin gives a new SessionId matching the player's.